The test suite has a test that logs in as the "demo" seed user and expects exactly the controllers "Home" and "Office" back. It ties the suite to particular seed data on the backend. It should go, so the suite no longer depends on that data.

TheSeedUsersControllersComeBack builds a Phone with start: false and calls GetControllers with the "demo"/"demo123" credentials. It then reads GeneralDeviceDataListeners.Instance.ControllersList, sorts the ControllerName values and requires them to equal exactly Home and Office. The test passes only if that account exists with exactly those two controllers. If the seed data is renamed or a controller is added, the test fails even though the code is fine. It also leaves the names in the shared singleton's list, which may affect the other tests in the class. A looser assertion, such as "at least one controller", would still need the account to exist, so I am dropping the test entirely rather than weakening it.

This test is probably the only user of System.Linq in the file, so the using goes too. I still need to confirm nothing else in the file needs it. I am doing the same kind of tidying elsewhere in this pass. I am removing the All and One members of FilterNameEnum, which are probably unused, though I still need to check their callers. I am removing the duplicated ZONESTATE_VIOLATED check in the zone-state conditions, removing one misleading comment and fixing another. No new test is needed. The remaining tests only need to compile and keep passing.